When no points have been scored yet and the periodic new row spawns, the player's score silently jumps to 15, so the next point shows "16" instead of "1". The row should still use the 11 to 100 tier, but the displayed score must stay as actually earned.

Right now, when move reaches 979 and score is below 1, GameManager assigns score = 15 so the next generated row draws from the 11 to 100 tier. It then schedules generateItems with Invoke. Nothing ever puts the score back, so the lift becomes the player's real score. The spawn test confirms this: it expects "16" after addscore, which pins the bug as if it were intended. The fix is to make the lift apply only to that one row. In the below-1 case I call generateItems directly while score is 15, then restore score to 0. I cannot keep using the deferred Invoke there, because resetting the score before it fires would undo the lift. When the score is already 1 or more, the deferred call stays unchanged.

In the test, the final assertion becomes "1" after a single addscore. This checks that the row still spawns with the lifted tier while the displayed score counts only earned points. Because the spawn now happens synchronously in the below-1 case, its timing probably shifts slightly. So I stop one frame earlier to assert there are still ten lives, then run .04 seconds across the spawn point. The total simulated time stays the same. The existing checks on the new lives' range and on alternating items should still pass unchanged.